The number 165 is hard-coded in many places and means two different things: the number of countries in the hub-selection screen, and the number of aircraft models in the buying, leasing, AI, maintenance, news and login code. The two only match by coincidence. If either table grows or shrinks, every loop and array that uses the literal has to be found and fixed by hand, and a missed one silently skips entries or goes out of range. Country and plane-model counts should each come from one shared definition so that the data can change safely.

In the hub-selection class, country_order and city_num_in_country are allocated with a literal 165. The same literal bounds every country loop: clearing the counts, tallying countries per region, the pairwise name ranking (j stops before 165 - 1, k runs to 165), the outer loop of the city ranking, filling the scroll view, and mapping a clicked rank back to a country index. City loops already use Global.CityNum, so only the country side is still a raw number. Elsewhere, LeasePlane, Login, Plane, Company, AIPlayer and BuyPlane also loop to 165, but there it is the size of the plane model table, gl.PlaneInfo.

The root problem is that one number carries two meanings. A search-and-replace on 165 cannot tell them apart, so every use has to be sorted by hand into country or model. I will name the country count Global.CountryNum, alongside Global.CityNum, and the model count Global.PlaneModelNum. These two are probably new constants that I have to add to Global. Using a single shared constant for both would only repeat the coincidence. Reading the length from each array, such as gl.CountryContinent.Length, would avoid the constants, but country_order and city_num_in_country are allocated here before anything ties them to those arrays. It would also break the pattern the code already sets with CityNum.

The values must stay at 165 for now so that behavior does not change. I need to check that gl.CountryContinent and gl.CountryName hold at least that many entries, and that gl.PlaneInfo does too. A constant larger than the real table would index past the end. In AIPlayer the random start index and the circular wrap both have to use the model constant. Otherwise, after a change in model count, the scan would start out of range or wrap at the wrong place. Company's is_air_model array is allocated and looped with the same constant, so the allocation and the loop stay in step.

Some things stay as they are. The region count 6 remains a literal in country_num_in_region, area_idx and the region loop. So do the fixed excluded model indices such as 106, 112 and 153. A few comments still talk about 165 or "0 to 164". They stay true only while the values are unchanged, so they will probably need a look later. Any other file that still hard-codes 165 for either meaning also needs a search, because I cannot assume these classes are the only users.

A test should show that with both constants at 165 the results are identical. That covers the hub screen's country ranking and scroll order, the models listed for buying and leasing, and CurrentRunningPlaneModelNum. It should also show that the country arrays have Global.CountryNum entries. If the model constant is set to a value different from the country constant, country handling should not change and model loops should cover exactly PlaneModelNum entries. That case is what shows the two meanings are really separate.